Committing and rereading a booking in one step means always passing an explicit pause of zero, and the shared GDS session always assumes a PCC switch leaves the work area needing a clear and reopen. Newer GDS integrations that keep the PNR open across a switch need a cleaner call and their own answer, with existing GDSs behaving as before.

GdsSession already has a CommitAndRereadAsync that takes a context, the booking, an integer pause before the reread, and a cancellation token. A GDS whose commit-and-reread is a single call never wants a pause, so every such caller would pass 0. I am adding a thin overload without the pause that forwards 0 to the existing method. That keeps one implementation and avoids a default parameter on the existing signature, which could change how current callers bind.

The second need is per-GDS knowledge about PCC switches. Today the base session treats a switch as leaving the work area to be cleared. I am adding a protected virtual flag, PnrNoNeedToReopen, that defaults to false. The default keeps that assumption for every existing GDS, and a subclass that keeps the PNR open can override it. The flag only helps if the PCC-switch and reopen path reads it. I still need to check whether that path already consults it or needs updating, and which session subclass overrides it; probably the new Travelport JSON session does. A test should pin three things: the new overload passes a pause of 0, the base flag is false, and an override really skips the reopen after a switch.